Saving a task whose stored type is not one of the choices in the type drop-down fails, because nothing is selected in the list when the dialog opens. Saving should work in that case and keep the task's existing type, rather than breaking or losing it.

In the save path, the code casts cmbxType.SelectedItem to TaskTypes twice. It does so once to decide whether the Email message is required, and again to assign m_oTask.Type. When the task's type isn't among the items put in the combo box, the box probably ends up with no selection. SelectedItem is then null, and unboxing null to an enum throws. So the user can't save even an edit to the name or description.

I'll resolve the type once up front. I take the selected item when there is one and otherwise fall back to m_oTask.Type, then use that single value for both the Email check and the assignment. This keeps the stored type intact instead of forcing a default or blocking the save. If the kept type is Email, the message check still applies. I should still look at how the combo is populated, to confirm the missing-type case really leaves it unselected. A test should open a task with an unlisted type, save it, and check that no exception occurs and the type is unchanged.